A dead player still reacts to messages: further damage or a late AddScore after death can still change things, and the saved Score or highScore should stay fixed once the player is dead. Health also does not line up with the five-life HUD (one bullet hit leaves 9 health while GUI_health shows five lives). Death should be final, and health should match the lives shown.

The tests show two problems. First, with Status.health at 1, one ApplyDamage kills the player, but nothing stops a second ApplyDamage or a later AddScore from still running. The death path probably writes Score and highScore to PlayerPrefs, and a repeat could run it again or bank extra points. I want the player's handlers to ignore damage and score once health reaches zero. I will gate each handler on the player being alive rather than undoing side effects afterwards. Second, after one enemy bullet hit the test expects health 9 while GUI_health.LIVES is 5 and the texture is "health5". So health and the displayed lives do not match.

I will make the starting health agree with the lives count, so one hit leaves health at 5, matching LIVES 5 and "health5". The death-sound scenario then ends at 4 instead of 8. The same offset of 4 in both tests suggests the starting value changes, not the damage per hit, but I still need to check the initialisation code. The tests should pin down three things. A double ApplyDamage followed by AddScore 10 and a frame must leave both Score and highScore at 40. The bullet case must leave health, LIVES and the texture all at 5. The death-sound case must end at health 4.